When the bill-of-materials recalculation fails in the product form, the small wait window has already been told "Fejl", closed and disposed. Cleanup then runs again on the same disposed window, which can raise a second error on top of the real one. After a failure, the window should close exactly once and the handler should stop. A successful run should still end with the "SLUTTER" message.

In both recalculation paths, the work sits in an inner try/catch wrapped in an outer try/finally. The finally block calls settext1 with "Efterberegner stykliste..SLUTTER", then CloseWaitForm and Dispose on _runWaitForm. In the second path, the catch already sets the "Fejl" text, closes the form and disposes it. Then the finally touches the disposed form again. In the first path, the catch already ends in return, and its cleanup is probably the same, but the finally still runs on the way out. So a failed recalculation leads to a second close and dispose, and it probably throws from inside the finally, hiding the original error.

I could guard the finally with a flag or a null check. Simpler is to drop the finally and make the closing block a plain block that runs only on success, since every failure already returns from its catch. For that to hold, the second path's catch needs its own return. That changes behaviour: after a failure, the code that follows the closing block in that handler no longer runs. I'll look at what comes next, probably the NewKostPrice and SelectTabBefore handling, to check that skipping it on error is right. A test should force the calculation to throw and check that "Fejl" appears, the form is disposed once, and no second exception comes up. It should also check that a successful run shows "SLUTTER" and closes once.